The account browser has a status list where the user ticks which voucher statuses to include. Unticking a status, for example drafts ("پیش نویس"), does not change the result today: the account report opened from the browser still counts vouchers of every status. The report should leave out vouchers whose status is unticked, so that an account's debit and credit totals match the user's selection. Without that, totals can silently include drafts the user chose to exclude.

The browser form, TarazMain, has a checked drop-down list, radCheckedDropDownList4, that holds the voucher statuses. Pressing buttonX2 opens the Kol report, whose grid1 shows one row per account: code, name, debit and credit. That report apparently never reads which items in the status list are checked. So a bank account posted by one voucher of status 4 for 700 and one of status 1 for 300 probably comes out as 1000 on the debit side, whatever the user unticked. The fix belongs where the browser builds the report's query or filter. There it should collect the checked statuses and restrict the vouchers to them, not sum everything. I would rather take the checked items straight from the list than keep a separate hard-coded set of statuses, so that adding a status later needs no extra wiring.

There are edge cases. If every status is unticked, the report should probably come out empty instead of falling back to "all". If every status is ticked, the behaviour should match today's. Since the filter probably ends up inside SQL text, the status values should come from the list items, not from free text. Other reports launched from the same browser may share the status list and probably need the same treatment; that still needs a look.

The test creates two fresh accounts and two vouchers, one of status 4 for 700 and one of status 1 for 300, which is probably the draft status. It drives the main window to the browser, unticks "پیش نویس", presses buttonX2, and reads the bank account's row. It should pin down that the row reads code 9931, its name, 700 debit and 0 credit, so the 300 from the draft voucher is excluded.